The partial-fill calculation for the last back and front icons carries explicit float conversions that add clutter without changing the result. It should read as plainly as the comment above it describes, with identical fill amounts: for example, 0.4 for a max of 3.4, and fully filled for whole values.

Today the last back icon's fillAmount is computed as 1 minus the ceiled count, cast to float, minus max. The front icon does the same with min_ceiled_number and min. The ceiled counts are used as list indices, so they are integers. Since max and min hold fractional values like 3.4, they are probably float. In C#, subtracting a float from an int already promotes the int to float, so the casts have no effect. I want to drop them so the expression matches the comment's arithmetic directly.

Before dropping the casts, I need to confirm the declared types of max and min. If they were double, the expression would not be assignable to fillAmount with or without the cast, so there is no behavioural difference to worry about. The guards that require a count greater than 0 stay as they are.

A test should pin down the fill amounts: 0.4 on the fourth icon for 3.4, and a full last icon for a whole value such as 3.